When a bon d'enlèvement's step counts (NombresEtape) are regenerated from its counts (Nombres), the in-memory step list still holds the entries that were just deleted from storage, and the new copies are appended after them. The in-memory list should hold only the fresh copies, so it matches what is actually stored.

Today, when both Nombres and NombresEtape are non-null, the method awaits NombreService.SupprimerNombresEtapeAsync(bonEnlevement.ID) to delete the stored step rows. It then loops over Nombres, builds a nombreEtape for each one, copying fields such as ErreurComptage and NombreSupplementaires, and adds it to NombresEtape. The existing list is never cleared, and a comment even notes that the deleted rows stay in it. So every regeneration appends duplicates, and any later code reading NombresEtape sees stale rows that no longer exist in storage.

The fix is to replace NombresEtape with a new empty List<INombre> right after the delete call, inside the same conditional. I assign a fresh list rather than calling Clear because the current list may be shared or read-only. The existing null check in the loop still covers the case where NombresEtape started out null. The comment about deleted rows becomes false and needs rewording. A test should regenerate twice and check that NombresEtape.Count equals Nombres.Count each time.